Several comments in the upload-status code of the video services still carry bare issue-tracker numbers, such as the ones beside the AWRE file filter and the "hide others teams HD" filter. Readers who cannot see that tracker get nothing from them, and they clutter otherwise plain code. The comments should explain themselves in words only, with no reference numbers, and behaviour must stay exactly the same.

In IsUploadComplete, IsUploadIncomplete and a third method that follows them, the code first takes the files for an angle from GameAnglesModel.GetFiles. The first two then drop AWRE files. When CanViewAngle(angleId, 0) is false, each method narrows the list to files whose TeamId matches the current credential's CustomerTeamID. Those lines carry trailing "// #7316" and "// #6450 hide others teams HD" comments. The numbers mean nothing to anyone without tracker access. The nearby comments already say the useful part, for example that AWRE files never count toward upload progress.

I will strip only the numbers. The AWRE filter loses its trailing comment completely, because the comment above it in IsUploadComplete already explains it. The team filter keeps "hide others teams HD" as plain text, since that tells the reader why the filter is there. I am not rewording or moving anything else, so this stays a pure comment cleanup. A sibling service has a standalone "// #6358, #6340" line above GetExpectedOrder that carries no words at all, so it goes too. The codebase probably has more of these, and a search for "// #" is worth doing.

No executable token changes. The Where predicates, the ToArray calls, the CanViewAngle checks and the Any conditions all stay the same, so behaviour cannot change. No new test is needed. The existing tests for upload completeness and team filtering should still pass, and that build is enough to confirm nothing changed.